The address filter in the client is exposed by its view model as a list of selectable items, but the view has nothing that turns such a list into a usable control. A ContentControl named after that property gets the default content binding, so the user sees the raw collection rather than a way to pick addresses. We want any ContentControl whose bound property is a list of ISelectable, whether or not it is wrapped in a NotifyValue, to display that list as a popup selector automatically. That way the view only has to name the element, like our other naming conventions.

Right now the Selector convention works out the real value type of a property itself. It starts from PropertyType and, when NotifyValueConvention.IsNotifyValue says the type is a NotifyValue wrapper, takes the type of its Value property. It then unwraps Nullable and checks for an enum. ContentControl has no custom convention of its own here. It just gets Caliburn's default ApplyBinding, which binds Content to the value. For a property holding a list of ISelectable, that shows the collection instead of a selector. So the gap is a missing convention, not something broken.

I mean to wrap the existing ContentControl convention the same way the Selector and PasswordBox conventions are wrapped. I capture the current ApplyBinding, and for any property whose value type is not assignable to IEnumerable<ISelectable> I delegate to it unchanged. Otherwise I create a PopupSelector, bind its ItemsSource to ConventionManager.ValuePath(property, path), put it in as the element's Content, and return true. Using ValuePath keeps the NotifyValue case working, because it probably points the binding at the Value member the way the enum path already does. The new check needs the same unwrapping the Selector code does inline, so I'm moving that into a small ValueType(PropertyInfo) helper and using it in both places. A second copy would drift. The Selector path keeps its Nullable unwrap after the helper call, so its behaviour stays the same.

On edge cases: IsAssignableFrom means derived collection types and covariant lists of concrete selectable types both match. A plain IEnumerable or a list of some other type still falls through to the default. Building a new PopupSelector per element is fine, since conventions run once per bound element. A test should check three things: a ContentControl bound to a NotifyValue of an ISelectable list gets a PopupSelector whose ItemsSource binding path reaches the value; an ordinary content property still gets default binding; and enum selectors still bind through the shared helper.